The warehouse racks look wrong and behave inconsistently. The number of crate slots per rack depends on the building's width, so the crate capacity changes with the size of the warehouse. The uprights sit every fourth slot from the west end, so the east end of a rack often has no upright and the shelf overhangs. Every rack should instead hold the same fixed number of crates, spread evenly along its length, with uprights at both ends and evenly spaced between them. Separately, main street's south side should end with two houses instead of three.

Right now the rack code takes the span from `x0 + 1` to `x1 - 1` and computes `slots` as the floor of that length divided by a fixed 1.1 pitch. Crates sit at that pitch from `rx0`, and the uprights are placed at `k * 1.1` for k = 0, 4, 8 and so on, up to `slots`. The shelves, however, always run the full `rx1 - rx0`. So the crates and uprights stop short of `rx1` by whatever is left over, the last upright usually misses the east end, and the total number of crates (three levels times three rows times `slots`) changes with the warehouse width. Anything that fills `_crates` bottom shelf first from stock then sees a different capacity for each width. That is probably the real source of trouble.

I'll make `slots` a constant 12 and work out `pitch` as the span divided by 12, so the crates fill the shelf from end to end. I'll also place exactly four uprights per side using `Mathf.Lerp(rx0, rx1, k / 3f)` for k from 0 to 3, which puts posts at both ends and at the thirds. I could keep the 1.1 pitch and just add a closing upright, but that would still leave the capacity depending on width, so I'd rather fix the count. One edge case: a crate is 0.9 wide, so if a warehouse is ever narrow enough that `pitch` drops below 0.9, neighbouring crates will overlap. I need to check the smallest warehouse width. Code that maps stock onto `_crates.Count` should probably be checked too, now that the count is always 108.

On main street, I'll drop the last H from `Plan` so the row ends with two houses. The plan is only used while there is room, so this probably just avoids a third house that crowds the east end. A test should check that a warehouse of any width produces 108 crates and that the first and last uprights sit at `rx0` and `rx1`.